The packager-registration window has no test coverage for two operator flows. In the first, the operator turns on "display recommended package" and then picks a package by hand. In the second, in register-again mode with reused logistics numbers, a scan matches several outbound orders and the operator has to choose one from the error list. Without tests, a regression could send the wrong package id, packer id or order number to the backend, or leave the packer field filled after registration. We want tests that pin down the exact backend calls and the resulting UI state for both flows.

The existing tests in SsZonePackagerTests drive PackagerRegisterWindow through scripted steps against stubbed backend responses. They assert on the CALL lines written to the output. The nearby test already covers a reused number that is ambiguous across orders. It does not cover the recommend-package toggle, and it does not cover register-again mode. Both flows change the arguments passed to wms.stockout.Sales.getTrade and registerPackager, so they are easy to break quietly.

For the recommended-package flow, I stub getTrade to return a recommended package (id 4, "大箱"). The operator then sets the package list to 3 by hand. The test should show that getTrade is called with the scanned number "LP1" and 8, which is probably a mode flag for showing the recommendation. It should also show that registerPackager receives 3, the operator's choice, and not the recommended 4, along with packer id 7 from badge "P7". For register-again mode, I grant the stock_salesout_reg_packager_reg_again right and enable stockout_reuse_logistics_no. I make checkPrintStockoutList for "LP5" return two candidate orders, so the operator has to check CK52 in #error_list and confirm from the cmdbar. The assertion should fix the order of calls: checkPrintStockoutList is re-run for "CK52" alone, and then registerPackager is called with "CK52", -1 as the package and 7 as the packer.

The second test also pins the field state afterwards. Dumping #packager_no should show it focused and marked changed, which I take to mean it was cleared for the next badge; I add a comment saying so. Both tests assert that no "ERROR" appears. If either assertion fails, I need to look at the window code rather than bend the expectation to fit.